In the heart-rate alarm handling, the local variable that carries the non-violated limit is named `low_mes`. That name is misleading. When the alarm is a high alarm it does hold the low limit, but when the alarm is low it holds the high limit. Please rename it so the name says what it holds in both branches. Behaviour must not change. The goal is to stop future readers misreading which bound is passed to the alarm event.

Right now the code works out `hi` as `hr >= hi_limit`. On that basis it builds `limit` from the violated bound. It also builds a second Measurement from the other bound and stores it in `low_mes`. In the `hi` branch that second value is an `hrLowLimit`, so the name fits. In the else branch it is an `hrHiLimit` built from `hi_limit`, so the name is plainly wrong there. The value then goes as the last argument to `SCPLiteHeartRateAlarmEvent` beside `limit` and `hi`. The nearby comment already describes it as "the limit not violated", so a neutral name like `other_limit` matches what the code means.

I'm keeping this to a rename of a local variable. I'm not splitting it into separate low and high variables, because the code deliberately pairs the violated limit with its counterpart, and one "other" slot models that directly. Since it is local, nothing outside this method depends on its name. The constructor parameter name in `SCPLiteHeartRateAlarmEvent` might carry the same misleading meaning and is probably worth a look, but that is a separate concern. Nothing behavioural changes. A test that checks the event's second limit for both high and low alarms would confirm it: a low alarm should carry the high limit and a high alarm the low limit.